The push-notification tests read the device's push settings from a shared_prefs file named com.elnonix.json. The app now uses the Urban Airship push library bindings, and its settings file is named after that library. The tests need to read the file the library actually writes, or they check nothing real.

Right now the mute test's Enabled() helper builds a path under Phone.DataFolder, in shared_prefs, to com.elnonix.json, and reads user_notifications_enabled.v from it. The registration test in the other test file reads channel_id.v from that same file. Since push now goes through the Urban Airship bindings, whose Java classes live under com.urbanairship, I expect the library to keep its preferences in com.urbanairship.json. Under the old name the tests would probably fail on a missing file, or read stale data. I should confirm the real file name from the prefs the phone writes.

The fix is to point both helpers at com.urbanairship.json and keep the JSON keys and their "v" wrapper the same. I assume the key layout does not change, but I still need to check it. Both tests keep their current assertions. After muting and picking a channel, Enabled() must return false and the server's OptOuts must stay empty. After allowing push, channel_id must be non-null and must equal the device's pnChannel on the server. I also need to search for any other place that still uses the old file name.